Several local variables in the item menu class have names that hide what they hold. In the sell check, a flag that records whether a selected item carries orbs has an unclear name. The remodel check uses a generic counter for filled orb sockets. The remodel step calls the item being remodelled "building" data. The stat panel tracks its current row with a cryptic counter and reuses attack-style names for every stat it compares. The names should say what each variable means, with no change to behaviour, so the code is easier to read and maintain.

Right now `actionSell` walks the selected rows under "ScrollView/Vertical" and sets `isbang` to true when an unequipped item (`equiper == "-1"`) has any non-empty entry in `orb`. If the flag is set, it opens `dialogsellcheck`; otherwise it sells. The remodel-open path counts non-empty orb slots into `num` and refuses once `maxorb <= num`. The remodel-execute path loads the item from `gm.selectremodeling` into `buildingdata`, checks money against its remodel cost, deducts the cost and calls `setOrb` with the orb's id. The info panel fills rows "Info/TextCap"+i2 and "Info/TextData"+i2 for each stat that is positive. In every block it compares `at1` against `at11` to choose blue, red or the neutral colour.

None of these names describes its variable. `isbang` gives no hint that it means "some selected item has orbs", which is the reason the confirmation dialog appears. `num` is specifically the count of filled sockets. `buildingdata` is the equipment being remodelled, not a building. `i2` is the index of the next free display row. `at1`/`at11` are reused for defence, MT, AV, STR, DEX, INT, SPR and SP, so a reader has to work out each time that they mean "equipped item's value" and "candidate item's value". I want to rename them to `hasorb`, `orbnum`, `remodeldata`, `row`, `eqvalue` and `itemvalue`.

The nine stat blocks are near-identical, so the obvious alternative is to pull them into one helper that takes a caption key and two values. I am not doing that here. The blocks are not quite uniform. Attack uses the integer midpoint of `getAt1`/`getAt2` and prints a range. SP uses a literal "SP" caption instead of a text key. The MT block's equal-value branch sets a different colour from the others. Folding these into a helper means deciding how each quirk is passed in, and that is where behaviour could shift by accident. A rename keeps every comparison, colour and string exactly as it is, which is all I want from this step. Any consolidation can be a separate, deliberate change.

Scoping needs a check. `eqvalue` and `itemvalue` are declared inside each `if(eqdata != null)` block, just as `at1`/`at11` were, so reusing the same names across the nine blocks causes no redeclaration conflict. `row` must also replace `i2` at the start of the trailing cleanup loop, `for (int i0 = row; i0 < 4; i0++)`, or the project would not compile. That is the one use outside the stat blocks that is easy to miss. The orb-scanning loops keep `i` as their index, and `i0` in the cleanup loop keeps its name. I also need to check that `hasorb`, `orbnum` and `remodeldata` do not shadow fields of the class or of `DefenseRPG2`. I'll search the project before settling on them.

The orb read-before-delete comment in the remodel path still applies after the rename. `orbdata` is fetched before `delItem`, and only `buildingdata` becomes `remodeldata`. The socket-full comment keeps describing the `maxorb` comparison correctly with `orbnum`.

Since nothing observable should change, the checks are about sameness. The project must still compile. Selling a selected unequipped item with a filled orb slot must still open the sell-check dialog, and selling one with no orbs must sell directly. Remodelling must still be refused once filled sockets reach `maxorb`. Remodelling must still be refused with the short-money alert when money is below the cost. With an equipped item to compare against, the info panel should still show the same captions, values and blue/red/neutral colours in the same rows, including the attack midpoint comparison. The unused rows below the last stat must still be blanked.